This file in WpfFormsLib.forms, like many others across the library, carries using directives for namespaces it no longer needs. Examples are jint, jint.Native, jint.Runtime, rennefenWpfLib.classes, generalma.db and rennefen.up. The clutter hides what each file really depends on and keeps stale references to other assemblies alive. These unused imports should go, and the library should build and behave exactly as it does now.

At the top, this file imports jint, jint.Native, jint.Runtime, WpfFormsLib.classes.other, rennefenWpfLib.classes, generalma.db and rennefen.up. My plan is to drop those seven and keep the rest, including MelveLin, CommonLib.forms.data and the WindowsAPICodePack dialogs. I expect none of the seven to be used here. Nothing shown tells me that for certain, so each one needs a check against the file body before it goes. The same cleanup runs across the project: files that still call into the engine keep the capitalized Jint imports while dropping things like CUFormGenLib or BellaBex.

The risk is a type, or more likely an extension method, that silently resolves through one of these namespaces. Removing the directive would break the build, or quietly change which overload gets picked. Removing a namespace might also leave a project reference with nothing using it, and I'll check those references separately rather than assume. Behaviour should not change, so there is nothing new to unit test. The check is a clean build with no new warnings, and a quick open of the form to confirm it still loads.